The super-jump and super-fly flight tests put their own pick-up object straight in front of the plane instead of flying into the ones the test segment lays out. The scene now places both pick-ups in the right lane, past the middle-lane items, so the tests should steer there and collect them as a player would. They also rely on fixed waits that assume when the pick-up is reached and when the effect ends. I want both tests to exercise the real segment and wait for the state changes themselves, so they keep passing when item spacing or timing shifts slightly.

Right now each test instantiates `TagMgr.DropItemMgr.Objects[34]` or `[35]` thirty units ahead of the plane. It then runs a fixed three seconds, asserts `isSuperJump` or `isSuperFly`, and after another fixed run asserts the effect is over. With the scene now holding a super jump and a super fly in the right lane, that hand-made copy is redundant. It also means the tests never check that the segment's own pick-ups are reachable. The plane has become a non-kinematic body, and the fixed waits guess at distances that no longer hold. So I will drop the instantiation and steer with `Game.Do("swipe right")` instead.

Fixed waits would keep the brittleness, so I'll add a small static helper. It steps `Host.Run(0.1f)` until a predicate holds, capped at 300 steps, and returns the final predicate value so the assert fails cleanly instead of hanging. For super jump, I swipe right and wait for `isSuperJump`. Then I run 1.5 seconds so the boost and the climb to y 30 have settled before checking `speed + 20`, the active jump map and the height. For the end, I wait for `!isSuperJump` rather than a guessed 7 seconds.

Super fly sits after the super jump in the same lane, so that test must not swipe right at once, or it would collect the jump first. I'll fly until the plane's z is past 210, which should probably clear the jump pick-up, then swipe and wait for `isSuperFly`. After that, one second before checking `speed + 40`, and five more before expecting it off. That 210 threshold depends on where the scene puts the items, so it needs checking against the final spacing. The tests should pin down that each pick-up is actually collected in its lane, the speed change and map activation, and that speed and maps return afterwards.